The dialog for editing a single custom hatch hands its result back under a name that no longer matches what the rest of the custom hatch code uses. Callers in different places read the edited hatch through differently named members, so the code around it is hard to follow and goes out of step whenever one side is renamed. The result should be exposed under one consistent name that every caller uses, including the hatch manager. Editing and adding hatches there must behave exactly as before, with the tree, previews and hatch lists updated the same way.

In the hatch manager, the edit path opens CustomHatchDlg on a copy made with new CustomHatch(customHatch). On OK it copies the dialog's values back into customHatch, and into customHatch2 when that is set. Between those two copies it updates the node text and Tag and redraws the preview. The add path reads the dialog's hatch name and reopens the dialog while the name is a duplicate. It then builds a new UltraTreeNode whose Tag is the dialog's hatch instance, adds that node under activeNode, and appends the same instance to cHDirectory.Hatches.CHatchList. Every one of these reads goes through customHatchDlg.Hatch.

The dialog's result is being settled on the name CHatch. Another caller already switches from hatchDlg.resultHatch to hatchDlg.CHatch. This file has to follow, or it probably stops compiling once the old member goes away. I could keep Hatch as an alias on the dialog. That would leave two names for the same thing, which is the inconsistency I want gone, so I rename every use here to customHatchDlg.CHatch. The dialog declaration itself and any other callers still need a look to make sure nothing reads Hatch or resultHatch afterwards.

This is only a rename, so the behaviour has to stay as it is. The edit path still copies values into the existing customHatch, so the node Tag and any list entry keep their identity. The add path still shares one instance between the node Tag and CHatchList, and the duplicate-name loop still re-reads the name from the same dialog. A test should confirm that editing leaves the node's Tag as the same object with the updated name. It should confirm that customHatch2 receives the values when present. And it should confirm that adding, including after a duplicate-name retry, puts one shared instance in both the tree and the category's hatch list.